The upgrade zone still goes through the old UI controller and the advertising manager's currency field. The rest of the game is moving to a single UI manager and to the game manager as the owner of the player's money, so these calls are out of date. Showing and hiding the upgrade panel, showing the "not enough money" panel, the affordability check and spending money should all go through those newer owners. The magnet upgrade level should also be recorded with the game manager, so that progress is not held only inside the zone and can be kept beyond it.

Today the upgrade zone does three things on its own terms. On trigger enter and exit with the "Magnet Model" tag it fetches the upgrade panel through UIController.Instance.GetPanelOfType and shows or hides it. When it refreshes the button it decides affordability by comparing AdvertisingManager.Instance.hardSoft against GetPrice(). When an upgrade is bought it subtracts the price directly from hardSoft and then increments magnetUpgradeIndex. Crane, UpgradePanel and CraneModel are switching to UIManager.Instance, and UIManager is gaining GetPanelOfType along with the UIPanelType enum. EndPanel already reads the money from GameManager.Instance.Money. That leaves this zone as the holdout still using the old controller and poking at a raw currency field on an unrelated manager.

For the panels, the swap is direct: every UIController.Instance.GetPanelOfType call becomes UIManager.Instance.GetPanelOfType with the same enum values. The upgrade panel and the EXCEPT panel are fetched the same way as before. For money, I don't want the zone to read or write a field itself, so I'm using GameManager.Instance.CheckPrice(GetPrice()) for both the button state and the purchase guard. The purchase guard is the negation of that check. Spending goes through GetMoney(-GetPrice()), a negative amount into the same entry point that adds income, rather than adding a separate spend method right now. I need to confirm that CheckPrice compares the same way the old hardSoft >= price did, so that having exactly the price still lets the purchase through.

Right after magnetUpgradeIndex++, I write the new index to GameManager.Instance.MagnetUpgrade so the level lives with the rest of the progress. The max-level early return still runs before any money moves. The order of the insufficient-funds branch stays the same: show EXCEPT, then return without charging. The "MAX" label logic and the upgradeNext null check are unchanged. One thing still needs a look: whether something restores magnetUpgradeIndex from GameManager on load. Without that, the stored value is written but never read back into the zone.

A test should pin down a few behaviours. With money below the price, nothing is deducted, the index stays put and EXCEPT is shown. With money equal to the price, the purchase succeeds and the money reaches zero. After a purchase, GameManager's MagnetUpgrade matches magnetUpgradeIndex. At the last upgrade, pressing the button neither charges nor changes the index. Entering and leaving the zone shows and hides the upgrade panel through UIManager.